The client's entity manage tree has no automated check on what appears when a field group is expanded. When the group holds a sub-group plus entity tables of its own, the expanded node should list the sub-group first and then every one of the group's own tables. No table should be dropped, and tables that belong to the sub-group should not be pulled up a level. I want this behaviour pinned by a unit test, so that later changes to tree building can't quietly lose tables or mix in the wrong ones.

Expanding a node in the entity manage tree goes through `EntityManage.InitFieldGroupTree`, with `ParentId` in the `g_<id>` form. From the stubs I need, that path probably asks `IDataDefinitionsRuntimeController` for the child field groups (`GetChildFieldGroups`) and for the tables in the group (`QueryTableDefineByGroupId`). It also seems to ask the entity view controller for a view per table and may touch an `ISimpleAccess`. All of these hang off static singletons: `DataDefinitionsManagerFactory.DefaultInstance` and `DefaultDataAccessProvider.DefaultProvider`. So the test can't just build an `EntityManage` and call it.

I'll reuse the existing `Stand.Of` stub builder and the `Swap` helper on `AttachmentUploadDownloadTests` rather than add new fakes. `Swap` returns the previous value, so I keep what it hands back and swap it back in a `finally`. That way other tests sharing those statics aren't poisoned even if an assertion fails.

For the data, group 1 holds sub-group 2 and entity tables 21 and 22, and group 2 holds table 11. The runtime stub keys off `args[0]` so the same stub answers for both groups. That matters because the tree code may or may not look into the sub-group while building the node. Table 11 gives the test a way to catch its tables leaking into group 1's listing. Every table is `TableKind.Entity`, since the tree likely filters on kind. The view stub returns a non-null `EntityViewDefine` for `GetDefaultEntityViewByTable` and `QueryEntityView`, because a null view might make the code skip a table and hide the very thing I'm checking. The simple-access stub answers null to everything; I still need to check that the code tolerates that.

The assertion compares the item IDs against exactly 2, 21, 22, in that order. That pins three things: the sub-group comes before the tables, both of group 1's own tables are present, and 11 stays out. The test needs the extra usings for `DataAccess`, `Definitions`, `Tests` and LINQ/generics. No production code should need to change for this.